Several UI tests rename a device through the tree by repeating the same four steps: select the node, click the Rename menu item, type into the edit box, end the edit. The tests should express a user's rename as one readable action. That keeps the steps in one place, so the tests don't drift apart or break separately if the rename flow changes.

Right now the test that checks the daq2500x header ("HSI-West (DX0091)") and the test that checks daq.UserName ("Pump A") each drive a rename inline. Each one sets node.TreeView.SelectedNode, calls PerformClick on the usbTreeMenu_Rename field of program.Tree, finds the single TextBox under the tree through Dialogs.All, sets its Text, and calls node.EndEdit(false). The copies are identical except for the node and the name. The program helper already wraps user-level actions such as Tick and FileAnswer, so a Rename(node, name) method on it fits that pattern better than a static utility inside one test class.

The helper keeps the exact sequence, including EndEdit(false) so the edit is committed and not cancelled. I leave program.Tick() in the header test's caller rather than in Rename, because the UserName test asserts without ticking. That test still checks that the new name lands in UserName. The header test still checks that the name shows up after one tick and after saving.